The download and cache-clear tests each put together their own copy of a screen by hand. DATA6 builds a Downloading object with a slider, three texts and a ball, and DATA9 builds a CashClearDialog with Yes and No buttons. The host program and the MyPage test support also build their objects separately. These copies can drift away from how the game actually holds these screens. Tests should run against the same shared construction the host uses, so that a screen only needs to change in one place. Then a passing test means the real layout works.

Right now DATA6 calls StandIn.NewPrefab("Downloading"), adds the Downloading component and wires progress, text1–text3 and ball to children that it makes with a local Child helper. It then instantiates that and checks that text3 starts at "0%". DATA9 does the same for a "CashClearDialog" prefab with Yes and No buttons, instantiates it directly and invokes btnYes. Neither test goes through the names or hierarchy the game uses, so a change to the real screen would not reach them. The host's RegisterCoroutinePrefab and the MyPage test root have their own copies of the same kind of building.

The shared views code in the Prefabs namespace now builds scenes and registers views. For DATA6 I use Scenes.DownloadScreen under a parent. The scene's rule is that a root is built inactive so Awake sees its fields set. So I create a "Main" GameObject, deactivate it, build the screen under its transform, and then activate it. That keeps the ordering the game relies on, which building the screen active would not. For DATA9 I register the dialog through Dialogs.Register<CashClearDialog>("CashClearDlg") and load it with Resources.Load, the way a caller in the game would. I do not instantiate a hand-made component. The asset name "CashClearDlg" has to match whatever the real loader asks for, so I should check that once. After these two changes the Child helper has no callers and goes, and the file needs the Prefabs using.

The assertions do not change. DATA6 still pins the "0%" starting text before Download() and full progress after. DATA9 still pins that Yes deletes the downloaded files and the version lists. The test should fail if the shared view stops wiring text3 or btnYes. I also want to confirm that registering the dialog twice across tests does not collide in StandIn's prefab table.